In the ONVIF camera code, errors raised while fetching profiles or stream URIs are recorded only when they are socket errors, so authentication or SOAP faults vanish silently. Starting live view again also leaves the previous player running. All provider failures should be reported, and only one player should be active at a time.

Right now both `provider.ExceptionThrown` handlers call `recordError` only when `e` is a `System.Net.Sockets.SocketException`. Every other exception the provider raises is dropped. A bad password, a malformed response or a timeout outside the socket layer leaves the caller with nothing to diagnose. I could add more exception types to the check, but I can't list every failure the provider may surface. Recording `e.Message` unconditionally in both handlers is simpler and loses nothing. The one cost is some extra log noise, which is acceptable.

In the real-play path, when a valid `uri.Uri` comes back, the code builds a new `VideoPlayer` and assigns it to `play` without releasing the old one. A repeated call therefore probably leaks a player that is still streaming into the same handle. Calling `this.stopRealPlay()` just before creating the new player fixes this. I still need to check that `stopRealPlay` tolerates a null `play` on the first call. A test should confirm two things: a non-socket exception ends up in the recorded errors, and a second start leaves exactly one active player.